The shared tool-list entry type that the editor sends to the server takes the tool's type, three diameters, three heights and speed in its constructor under one-letter names (t, d, d2, d3, h, h2, h3, s). Those names do not match the members they fill. Named calls are hard to read, and a serializer that binds by name probably cannot pair them with the JSON. The editor needs a tool-list entry to arrive with all its values intact. Every constructor parameter should carry the name of the member it sets, so the type round-trips cleanly and reads plainly.

The constructor takes toolListNr, toolNr, movePosDown, rem, how, time, operatingTime, toolQuantity, size, revolver and station under their member names and assigns them through this. Eight others are abbreviated: t goes into type, d, d2 and d3 into diameter, diameter2 and diameter3, h, h2 and h3 into height, height2 and height3, and s into speed. The type is sent between client and server, and a JSON serializer that builds objects through a parameterized constructor pairs parameters with members by name. With the short names those eight probably cannot be paired, so the values are lost or deserialization fails. Either way it hurts the editor's update calls.

I could attach a naming attribute to each parameter or add a converter. But the simplest and clearest fix is to name each parameter after its member and assign with this.type = type and so on, as the other parameters already do. Order and types stay as they are, so positional callers, such as a test that builds the entry with twenty-one arguments, need no change. Named-argument callers do need updating. Inside this file, the spot that builds an empty entry with both numbers set to 0 and every optional field null has to switch from t:, d: through s: to type:, diameter: through speed:. Any other callers that name these parameters still need a look before the rename compiles.

A test should send a tool-list entry with type, the diameters, heights and speed filled in, read it back, and check each value survives the trip. It should also confirm that an entry with all of them null still deserializes.